Processing a customer order item throws a null reference error when its billing profile exists but has no detail entry for that item's device type and pickup location. The order should still go through, with no rider reward point assigned from the missing detail.

Right now, once billingProfileEntity.GetBillingProfileByID confirms the profile exists, the code fetches the matching detail with GetBillingProfileDetailByIDAndDeviceTypeAndLocation using the billing profile ID, device type and pickUpLocationID. It then reads bd.RewardPoint at once. The profile existing does not mean a detail row exists for that exact device type and location. When the lookup probably returns null, the dereference throws and the whole order flow fails over what is really just a missing reward setting.

I'll guard the assignment with a null check on bd. If there is no detail, RiderRewardPoint stays whatever it was before. I could default it to zero, but the code gives no sign of what the field holds at that point, so leaving it alone is the smaller change. A test should cover a profile that has no detail for the given device type and location: no exception is thrown and RiderRewardPoint is not touched. A second test should confirm that when the detail exists, its RewardPoint is still copied over.